The attack-starting methods in this class (power attack, jump attack, ground pound, slide, lunge, swift kick and heftable hurl) each read their entry from the attack set's data with an explicit cast to AttackData. The cast adds nothing, clutters the code and draws redundant-cast warnings from the IDE and analyzers. I want these reads to take the attack set entries directly, with no casts, and with no change at all to how attacks behave. The data copied into the last-attack record, the hit sound, the knockdown flag and the state changes must all stay exactly as they are.

Each of these methods follows one pattern. It takes an entry from attackSet.m_AttackSetData, such as PowerAttack, JumpAttack, GroundPoundAttack, SlideAttack, LungeAttack, SwiftKickAttack or HeftableHurl. It casts that entry to AttackData, stores it in a local named acq and passes it to lastAttackData.CopyValues. The power attack path also reads acq.HitSound for damageInfo. After that, the methods fire their triggers or call ChangeState as before. The cast is an upcast or identity cast. Those fields are probably already declared as AttackData or as a type derived from it, so the compiler converts them implicitly, and the explicit cast is just noise.

The fix is to drop the cast and leave the local typed as AttackData. I am not switching the locals to var. Keeping the declared type keeps CopyValues and HitSound bound to the same members and makes the intent plain at the call sites. I am also not changing the field types in the attack set data, because nothing about the data model needs to change. Before relying on this, I still need to check the declarations on m_AttackSetData. If any of these fields is actually a base type or object, removing its cast would fail to compile, and that field would have to keep its cast. Since nothing else in the project is changing, I expect all seven to be AttackData already.

Behavior should be identical. The null-guarding `if (attackSet)` checks and the early returns stay as they are, and so do the order of ResetAttackInfo and CopyValues and the ChangeState calls. A reference upcast never throws and never copies, so no edge case changes. The main check is that the project builds cleanly with the redundant-cast warnings gone. A quick check that each attack type still fills lastAttackData from the matching set entry would pin down that nothing shifted.